The shared framework libraries this theme depends on now publish their namespaces under Tjt instead of Tallabex. The HTTP handler, and the rest of the Basic theme, still import the old names and will not compile against the current packages. They need to reference the new namespaces.

This handler in Peldevio.Gambling.Public.Themes.Basic.Http.Handlers pulls in exception handling, authorization, location and pipeline types through Tallabex.AspNetCore.Components.ExceptionHandling, Tallabex.AspNetCore.WebAssembly.Authorization, Tallabex.AspNetCore.WebAssembly.Location, Tallabex.ExceptionHandling and Tallabex.Pipelines. The framework now lives under the Tjt root, so those usings no longer resolve. The fix is a straight rename of the root segment. The sub-namespace paths stay the same, so the types the handler uses should resolve unchanged. Global using aliases would hide the mismatch instead of fixing it, so I rename each import directly.

The same rename has to happen across the whole theme: services, pages, hubs, menus, error components and payment pages. Fully qualified references count too, such as the Dialog component opened in RegisterView. Anything left on Tallabex breaks the build, so a solution-wide search for the old name is the real check. Beyond a clean build, I'd run the existing handler tests to confirm its behaviour is unchanged.